Agent's movement code holds redundant temporary Vector3 locals. In the target line-of-sight check and in the per-frame path step, a position gets cached and is then only partly used. That makes these spots harder to read. Each of them should build its vector directly, with no change in behaviour.

When Agent checks line of sight to a target, it stores target.transform.position in a local `pos`. It then builds targetPoint from `pos.x` but reads y and z from target.transform.position again. The path-following step has the same half-used cache. It stores `nextTargetPos` from Path[moveIndex], takes only its x, and reads z from the transform again, with a stray blank line left behind. A reader has to check that the two sources match. They do, since nothing changes the transform in between. These are value copies, so the result is the same.

I'll inline both so each vector comes from a single expression. I could instead have used the cached local for every component, which would save a few transform accesses. I'm matching the inline style being applied elsewhere, such as the Blink and Flares position construction. The y handling stays as it is: m_distanceFromFloor is added to the target's y in the linecast but is absolute in nextStep. No test changes are needed. Any check should just confirm that the linecast target and the MoveTowards destination stay identical.